The Hauptliste tab, the main grade list, does not build its grid. The column headers, the per-pupil rows and the statistics panel below them never appear. The header row also fails to follow the rows when the list is scrolled sideways, so the columns drift out of line.

The tab should lay out two half-year blocks and the year result. Each block shows the exam marks, seven named and weighted task columns, a validity check box, the averages and the half-year result. The tab should show the grade-distribution statistics, fill everything from the loaded data, and keep the header aligned with the rows at every scroll position.

Right now the setup code ends by calling CreateForm, and BuildList creates one row per shown pupil, but this class defines neither CreateForm nor the per-row builder. There is also no parameterless fuellen to reload the header and all rows; only fuellen(y) for a single row exists. As a result the tab has panels but no grid. The header panel Panel2 is a plain Panel. Panelscroll handles horizontal scrolling (orientation 0) by copying Panel1's HorizontalScroll minimum and maximum into Panel2 and then setting its Value. A plain Panel without its own scrollable content probably doesn't honour that value the way the rows do, so the header stays put or stops short while the rows move.

For scrolling I'll make Panel2 an scpanel and pass the scroll position as an offset, Panel2.sox(-e.NewValue). As I understand it, that panel just shifts its content, with no scroll range involved. I could give Panel2 AutoScroll and keep mirroring ranges, but that brings back a visible or clamped scrollbar on the header and depends on both panels computing identical ranges. The offset approach has no range to agree on. The Pruefungsliste tab has the same header/row split, so it gets the same change.

The layout needs fixed coordinates that the header and the rows share. Nr and Name take x 0 to 200. Each half-year block is 520 wide, starting at 200 + 520·h. Inside a block: the exam area is 70 wide as two 35-px boxes. Seven task columns of 40 come next. The validity box is at +350, the other average at +370, the half-year average at +425 and HJE at +480. The year result sits at 1240. In the header, the task names sit at y 17 and the weights at 37, with handlers ArtAendernEvent and GewichtungAendernEvent. Each 60-px row stacks name, weight and mark boxes at y, y+20 and y+40, wired to MAAendern, MGAendern and MNAendern with their Tastendruck partners. Every box and check box is named "row;index" so the shared handlers can parse both parts. The name label carries just the row number, for NameClick.

The exam boxes have two edge cases. Box 2h+b maps to exam 3h+b, so the exam indices used are 0, 1, 3 and 4. The first box is visible only when Schulaufgabenzahl > 0, and the second only when it exceeds 2, meaning three or more exams. With no exams the header's SA label is empty too. The statistics panel has four rows: point labels, half-year 0, half-year 1 and the year. It has sixteen cells, with points 15 down to 0 running left to right, and an average cell at column 17 for rows 1 to 3 only.

Because dozens of labels and boxes repeat the same font, alignment, border and colour settings, I'll create them through two small helpers rather than inline initialisers. I'll wrap creation in SuspendLayout/ResumeLayout to avoid a relayout per control. CreateForm stays guarded by form_done and sets it before calling fuellen(), so a repeated call builds nothing twice. The new fuellen() writes pl.ma and pl.mg into the fourteen header name and weight boxes. It then calls fuellen for rows 0 to zeilen − 1, which relies on BuildList having set zeilen.

A test should pin down several things. After scrolling Panel1 fully to the right, each header column's screen x should equal its row column's. Exam boxes should show correctly for 0, 1, 2 and 3 exams. Box names should resolve to the intended pl indices. Statistics cells should appear in descending point order. Calling CreateForm twice should leave the control count unchanged.